The Simulation view, like the Diagnostics and Calibration views, carries its own copy of two routines: starting its form (registering the view with the start-always applet, logging a refused registration, fetching the applet item manager and starting the named form) and applying edits (asking the user about invalid edits, otherwise committing them). These copies are almost identical across the views and drift apart easily. I want Simulation to use the shared helper code for both. Behaviour must stay the same: Apply still writes the fixed output only after a valid commit, and a failed start still returns false.

Today the start method assigns `objIView = this`, calls `InvokeSVAppletRegisterView`, logs "Returning since not registered" under `STR_COMPONENT_NAME` on refusal, then fetches the applet item manager and calls `fncStartFormbyRef` with "AWT210DTM.Simulation". The Apply handler checks `ControlDataModifiedStatus()` for `DATASTATUS_INVALIDDATAMODIFIED`. On invalid data it hands off to `SaveInValidDataModified` with a throwaway `dontSave` flag and returns. Otherwise it commits and calls `DownloadFixedOutput`. Diagnostics and Calibration contain the same code, so I am moving it into `DTMHelper`. A `StartForm` takes the view, the FDT manager, the invoke id, the function call, the form name and the component name, and returns false when either step fails. A `CommitValidData` returns true only when the edits were committed. Apply then becomes one condition guarding `DownloadFixedOutput`, and `objIView` no longer needs to be a field.

The start method stops storing the fetched manager in `objAppletItemManager`. The helper's contract says the view's `SetAppletItemManagRef` runs during form start. In the Diagnostics view that method assigns `objAppletItemManager`, and Simulation probably does the same. That still needs checking, because the dispose path calls `objAppletItemManager.fncUnRegisterView`. I am also simplifying dispose by dropping the null check around `objSvItems`. Whether `objSvItems` is always assigned whenever that branch runs needs a look. `strInvokeID` is still set only after a successful start. The existing `NullReferenceException` catch stays in place.

Tests should cover Apply in both cases. With invalid modified data, nothing is committed, the user is asked, and `DownloadFixedOutput` is not called. With valid data, the commit happens before the download. For start, a refused registration returns false and logs under the component name. A non-OK `fncStartFormbyRef` also returns false. In both failure cases `strInvokeID` stays unset.